When a lord logs in with a gift pack on offer, the pack never pops up. The server sends it and the client records which gift to show, but the Lua-side UI cannot reach the gift data or the item data needed to fill in the pack. The pack's details view should open once the main screen is ready. It should show the name, diamonds, time left, rewards and price, and a tap on a reward should show that reward's details.

Right now the Lua wrapper for DatabaseManager registers only two static getters, ActivityDatabase and RechargeDatabase. Each pushes the object with ToLua.PushObject, and Lua reaches that object's members through the binding's reflection fallback. Any Lua view that needs DatabaseManager.GiftDatabase or DatabaseManager.ItemDatabase finds nothing there. The gift popup's script probably needs both: GiftDatabase for the offered pack, and ItemDatabase to resolve reward names and details, such as "Diamond pouch" and "Gold".

I'll register GiftDatabase and ItemDatabase the same way as the existing two. Each gets a read-only RegVar with a getter marked MonoPInvokeCallback that pushes the object and returns 1. The only other choice the wrapper suggests is writing full wrap classes for each database. That is unnecessary because the reflection fallback already serves the members of the returned objects. I'll also update the summary comment to list all four databases. Both getters are read-only (null setter), so Lua cannot replace either database.

Exposing the data alone won't make the pack appear. On the receive side, when res.show is nonzero, the handler already calls SetNowShowGift. It also needs to call GiftDatabase.ChackOpenGift so the pack pops up once the main screen is up. A test should log in as an account with an offer and check several things. The GiftDetailsView opens within a few frames and shows the pack's name, gems, time left, reward names and counts, and price. Tapping a reward opens GiftItemDetailsView with the right item name. Buy reports that the store is not available. Close dismisses the view and leaves MainUIView showing.